The STP file export page is cluttered with redundant `.ToString()` calls on values that are already strings. Examples are the selected dropdown value, label text and the timestamp used in folder names. This noise makes long query and path expressions harder to read and review, and it hides which conversions actually matter. The same cleanup is happening in other management pages. I want these redundant conversions gone from this page. Generated files, folder and zip names, the export-type parameter and the stored STP type must stay exactly as they are now.

The page branches on the export type selected in `ddlType` in several places: when loading contract notes for all clients, in `btnGenerate_Click`, after the stored procedure returns, when building the zip name, and in the update that stamps `ContractNotes_StpType`. Each time it reads `ddlType.SelectedItem.Value.ToString()`. `ListItem.Value` is already a string, so the extra call does nothing except lengthen lines that are already very long. The same is true of `lblcustomerid.Text.ToString()` and `lblContractNotes_Number.Text.ToString()`, since `Label.Text` is a string. `StrDateTime.ToString()` appears repeatedly in the FT-ISO15022, STeADY and NSEiT folder paths and in the zip name.

The cause is habit, not need. Nothing here converts between types, so I only have to drop the calls. I considered caching `ddlType.SelectedItem.Value` in a local at the top of each handler. The repeated comparisons suggest it. But that would restructure the handlers and widen the change beyond what the other pages in this cleanup do, which is simply to strip redundant conversions in place. I'll keep the comparisons, comments and branch order as they are.

On edge cases: calling `ToString()` on a null reference throws, while a null string in concatenation becomes empty. That could change behaviour in theory. In practice `ListItem.Value` falls back to the item's text and `Label.Text` returns an empty string rather than null, so the two forms behave the same. `StrDateTime` needs a quick look at its declaration. If it is a string, nothing changes. If it is some other type, string concatenation calls `ToString()` on it implicitly, so the folder names still come out identical. The one place the value is not concatenated is `cmd.Parameters.AddWithValue("@EXPORTTYPE", ...)`. There, passing the string directly instead of its `ToString()` gives the same object, so the parameter type does not change either.

I'll leave alone the `ToString()` calls that do real work. These include `Session[...]`, `ds.Tables[0].Rows[0][...]`, `dtsp.Rows[i][...]` and `oDBEngine.GetDate()`, which return objects or non-string values and need the conversion. I'll also keep the `Substring(0, 7)` and `Substring(7, 1)` splits of `LastSettNo` and the `Convert.ToInt32` on session ids untouched. The `.Trim()` on the label text in the update statement stays; only the `ToString()` in front of it goes.

The same pattern runs through other management pages, such as the DP charge page, the client-status page and the exchange product details page. They get the same treatment, each judged on whether the receiver is already a string. On the DP charge page, `Convert.ToDateTime(DateTime.Today)` also simplifies to `DateTime.Today`. Other callers of this page's helpers are unaffected, since no signatures change.

A test should confirm the behaviour is the same, not new. For each of the three values "0", "1" and "2", it should check four things. The contract-note query should filter on the right `cnt_stpprovider`. The created directory should be named `Files_<type>_<userid>_<StrDateTime>`. The zip name should match that directory. `ContractNotes_StpType` should be set to 'F', 'N' or 'S' respectively. The test should also check that the customer and contract-note filters in the update still trim the label text, and that `@EXPORTTYPE` reaches the procedure with the same string value as before.